In the page code that turns a member's average survey rating into a row of star icons, the rounded rating sits in a local named `R1`, which says nothing about what it holds. Rename it so the switch that picks the star string is readable, with no change in behaviour.

The code parses `memberavgrating` from the survey payload into a double `Avg`. It rounds that with `Math.Round`, casts it to int and stores it in `R1`. It then switches on that value to build `Rating` out of `Constants.ICOFONT_RED_STAR` and `Constants.ICOFONT_BLANK_STAR`. `R1` looks like a leftover placeholder, and anyone reading the switch has to look back up to learn that it is the rounded average. A name like `roundedRating` says what it is, though its camelCase form differs from `Avg` and `Rating`, the other locals the switch depends on.

The change is purely a rename. Only the declaration and the switch expression use the variable, so nothing else needs updating, and the existing comment about it having to be an int still applies. I am not touching the rounding, the cast or the cases. Midpoint values round exactly as they do now, so no new test is needed, although a quick check that a known average still produces the same star string would confirm nothing shifted.